The shell tests keep two separate facts about the S8 scene in two tests that overlap. One checks that yellow then red gives orange. The other taps the same pair again and then closes red. I want them merged into one test that shows the mixing step before the later steps build on it. That makes it clear where the state comes from and cuts the duplication.

Right now EightShellPairsMixTheSameInEitherOrder loads S8_scene, taps yellow_bk_Sprite and red_bk_Sprite, and checks that Jelly_2 plays "orienage_jelly". Despite its name, it only tries one order. ClosingTheNewerOfTwoShellsLeavesTheOlderColour then loads the scene again and taps yellow, red, red in a single call, so the orange step in between is never checked there. The two tests overlap, and the first one's name promises more than it tests.

I fold the orange assertion into the closing test and drop the separate test, so the name no longer claims order independence. The tap sequence splits into two calls, with the orange check between them. The test then pins down three things in order: yellow plus red gives orange, closing red brings back the yellow clip, and tapping green still leaves yellow lit. The orange clip name stays spelled exactly as the scene uses it. The puzzle tests are getting the same kind of merge.